The Preferences dialog has tabs for Sampling, Printing and Languages, but none for display colours. Users cannot choose or review colours from the dialog. I want a Colours tab that behaves like the other preference tabs. Its changes should be applied with the rest of the dialog, Reset should restore it, and it should show the stored values whenever the dialog reloads its settings. Then colour settings are managed in the same place as every other setting.

Today the dialog builds its tabs with AddSheet for Sampling, Printing and Languages and sets the tab control to fill. It then registers a fixed array of IPreferenceController instances with `pages`. That array runs from operatingMode through language. The Reset button calls pages.ResetAll, and the reload routine calls each controller's load method before pages.SetAllChanged(false). Any new tab has to take part in all three paths or it will drift out of sync. I'm adding a ColourPageView, a self-contained control docked to fill. It exposes a Controller for the preference machinery and a ReloadColours method. I add it to a new TabPage whose title is localised through text.GetString("Colours"). I don't use AddSheet because the view fills the whole page rather than hosting individual checkboxes. The view's controller goes at the end of the registration array, so apply, reset and change tracking come for free. ReloadColours runs in the load sequence before SetAllChanged(false), so freshly loaded colours don't register as user edits.

The view and its controller live in other files. I still need to check that the controller implements IPreferenceController and raises change notifications like the others. A "Colours" resource string also has to exist for each language. A test should confirm three things: editing a colour marks the dialog changed, Reset restores the default colours, and reopening or reloading the dialog shows the stored colours without a changed flag.